The btp_IsAssignable interop entry points for the Markdown syntax types have no error handling. If the not-null instance conversion throws, the exception escapes across the interop boundary unreported. These checks should report the failure to the host and return a distinct error code, as other guarded entry points do.

Today btp_IsAssignable for MarkdownSyntaxFactory calls GenericMarshaler.ToNotNullInstance on the handle, tests it with is, and returns 1 or 0. Nothing catches an exception from that conversion, so a bad or null handle probably throws straight back through the native boundary, where the host cannot handle it. The same unguarded shape repeats in the sibling wrappers: Emphasis, EmphasisSyntaxNode, CodeSpanSyntaxNode, BlockQuoteSyntaxNode, BlockProxy and others. They all need the same fix so callers see one consistent contract.

I'll wrap the body in a try. A PyInterruptContextException returns -1 without reporting, since that is an interrupt and not a real fault. Any other exception goes to ExchangeHost.ReportException and also returns -1. That keeps 1 and 0 meaning what they mean now and makes -1 the failure signal. The existing comment says the is test is false for null, but a null handle probably fails inside ToNotNullInstance first, so that case now maps to -1. Tests should check 1 for a matching instance, 0 for an unrelated one, and -1 with a reported exception for an invalid handle.